The left toolbar of the stereo view, as built in the player, hangs each tool's panel straight under the bar. The real toolbar component, though, expects its panels inside a sliding side drawer that it animates open with a tool and closed when the tool is turned off, hiding the panels once it is out. Without that drawer the bar's behaviour can't be exercised or is simply wrong. The pattern panel also needs its own size fitter and vertical layout group, since it rebuilds its layout when its mode changes. Panels should be reachable under ToolBarLeft/SideDrawer/.

Right now ToolButton makes the button, enters it in the bar's `_toolBtnDictionary`, and then, when there is a panel type, creates "{name}Panel" as a hidden child of the bar's own transform and enters it in `_toolPanelsDictionary`. The bar component probably drives its panels through a Doozy UIDrawer held in `_sideDrawer`. That field is never set, so when a tool opens or closes, the drawer it tries to show or slide away is probably null, and there is no drawer that could close and take the panels with it.

I'll add a SideDrawer helper that looks for an existing "SideDrawer" child of the bar and returns it, or otherwise creates a hidden one with a UIDrawer component. It points the drawer's Container.RectTransform at the drawer's own RectTransform so the panels count as its content, and sets `_sideDrawer` on the bar. ToolButton calls this before the null panel-type early return, so any bar that has buttons gets a drawer. A bar with no panels ends up with an empty drawer that never opens, which keeps the bar's field non-null. Each panel is then parented to the drawer and not to the bar. The Find-first approach means the second and later buttons reuse the same drawer. I could have built the drawer once, wherever the bar itself is made, but creating it lazily keeps ToolButton self-contained.

The pattern panel (tool "Pattern3DShape") also needs a ContentSizeFitter and a VerticalLayoutGroup added to the panel and wired into `_contentSizeFitter` and `_verticalLayoutGroup`. The panel rebuilds that layout when its mode switches between linear and radial, and without the references it would act on missing components. The doc comment on ToolButton should now say the panel goes in the bar's side drawer.

Every test path written as ToolBarLeft/XPanel has to change to ToolBarLeft/SideDrawer/XPanel: extrude, bevel, alignment, magnet, move, add-primitive, add-text and the harness's extrude helper. Tests should check three things. The panel under the drawer's container is active while its tool is on. After the tool is toggled off and about half a second has passed, the drawer is inactive. The pattern panel's `_verticalLayoutGroup` is the same object as the VerticalLayoutGroup actually on it.